When a remote call to the player fails, the schedule app leaves stale state behind. A failed play attempt can leave the now-playing schedule event stuck with a non-idle status. Failed column, variable or language queries leave their pending callback registered, which can block or confuse later requests of the same kind. After a failure, state should reset so the operation can be retried cleanly.

Today the play path catches any exception and only writes the message to the console. If `_nowPlayingScheduleEvent` was already marked for the script being played, its `Status` stays as it was, so the scheduler probably thinks it is still playing. I reset it to `ScheduleStatus.None`, but only when the event exists and its `ScriptData` is the same script that failed. That way a failure for some other script does not clobber an unrelated event. The null check covers the case where nothing is now playing.

The query methods probably put a callback into `_callTable`, keyed by a `RemotePlayCommand` value, before making the remote call. When a `RemotingException` is thrown, that entry is never removed, so a reply will never come for it. Depending on how registration works, the next call may be rejected or may hit the old callback. In each catch I remove the key for that method: `GETCOLUMNS`, `GETALLVARIABLES` and `GETLANGSETTING`. I still need to check that the callback is registered before the call, and that `Remove` on a missing key does no harm. Tests should check that each query can be made again after a simulated remoting failure, and that a failed play resets the status of the matching event only.